The story-mode test that plays the first world from the title through both stages to the world result checks the scene order, the gems and the saved clear. It never checks the world's reward. Clearing world 1 should make the red character buyable in the shop. Back on the main menu, a notice should say a new item can be bought, and pressing OK should close that notice. None of this is covered today, so the reward could stop working without any test failing. The test should also confirm this reward flow.

Today theFirstWorldIsPlayedThroughByPresses runs the host with "--frames 12500" and the scripted presses for the title, movie skip, stage 1 and stage 2. It asserts the sequence of loaded scenes, which ends in WorldResult, MoviePlay and MainMenu. Then it looks at the save for gems and the world 1 normal clear. The reward of a cleared world is never checked. The red character, BUILTIN character id 2, should become buyable, and the main menu should show its "buyable item" notice.

I want three facts pinned down. First, after the run, CharacterDataManager.getInstance().isBuyableCharacter on the red character's info is true. Second, the log contains "text: MAINMENU_DIALOG_BUYABLE_ITEM", the key the notice dialog shows. Third, one Z press on the main menu closes it, which I read from MainMenuUI.isDispNewNotification turning false. For the log to carry the dialog text, the run probably needs "--screen" added to its arguments. I'm inferring that from the sibling test, which asserts "text: STORYBATTLE_DIALOG_CONTINUE", so that option is worth a check before relying on it.

Pressing Z and stepping the engine is already written inline in the continue-dialog test. It sets the key, runs one EngineRuntime.step, releases the key, then steps 60 more frames so the press takes effect. This test needs the same thing, so I'll pull it into a small static helper, pressZ, next to the other helpers, and use it in both places. A helper is better than copying the loop. Routing the press through another HostRun.run would not work here, because the checks run in-process after the scripted run finishes.

There are some ordering concerns. The notice must still be open when the test starts its checks. The run's 12500 frames end somewhere on MainMenu, and I'm assuming the dialog waits for input rather than timing out. That is probably true, but the new assertion would expose it if not. The buyable check comes before the press, since closing the notice should not change what the shop offers. The existing gem and save assertions come after the press. Closing a notice shouldn't touch gems, but it's worth noting that they now run one press later.

The class summary should say the world result "and its reward" are covered, so it stays accurate. No production code changes. If the reward logic is broken, these assertions should fail rather than be loosened.